Two method names in StudioQuestManager are misspelled. One private initializer uses "Intitialize", and the public bubble-burst callback is "BallBursed". They should read correctly as InitializeNewQuest and BallBurst, so the quest API is easier to find, search and maintain, and callers use the right name.

The manager replaces a missing or expired activeQuest by calling a private helper whose name has a stray "t", IntitializeNewQuest, and then runs Validate. A public method, BallBursed, forwards a bubble burst to activeQuest.UpdateTask with StudioQuestType.BUBBLE and the id as a string. Neither name matches its meaning, which makes both hard to grep for and awkward for anyone wiring up gameplay events. I am fixing the names instead of adding correctly spelled wrappers next to the old ones. A wrapper would leave two entry points for the same action and keep the typo alive. The behavior of both methods stays exactly the same.

The private rename only touches its one call site in this class. BallBurst is public, so every caller elsewhere in the project probably needs updating in the same change. I still need to check for reflection or string-based hookups such as SendMessage or inspector-bound events that name "BallBursed", because the compiler will not catch those. A test should fire a burst through BallBurst and confirm the matching BUBBLE task updates.